A caller can pass a sound name when starting a fly effect, but nothing checks that the sound actually plays during the flight. If it stopped playing, reward animations would go silent and no one would notice. I want coverage that pins this behaviour down.

AddFlyEffect takes an effect sprite, two names ("Coin" and a fly config such as "HalloweenRewardFly"), a sound name, from and to positions, two integers and a callback. The existing tests here check movement and arrival, but none of them checks the sound argument. I want a behaviour-level check rather than one that only confirms the string is stored somewhere.

The test starts the manager through the StartFly helper. It then clears AudioController.SoundsPlayed so sounds from earlier setup or other tests can't leak in. It starts a flight from the origin to a point above it with "ScoreGetStar" as the sound and runs the engine for a second, which is probably enough for the sound to fire. I assert with Contains, not exact equality, because other sounds may legitimately play in the same window.